The public interface IUrho3DInterfaceCaller has misspelled parameter names. Every ScriptComponentRegisterFunc* method names its first parameter "scriptSomponent", and the sphere overload of PhysicsWorldGetRigidBodies names its vector "origion". These names appear in IntelliSense and in the generated docs. Anyone who passes arguments by name has to type the typo. The interface doc comment already talks about "origin". The parameters should be spelled "scriptComponent" and "origin", in the interface and in the classes that implement it, so the API reads correctly and matches its own documentation. Behaviour should not change.

The interface declares ten callback-registration methods, from ScriptComponentRegisterFuncStart through ScriptComponentRegisterFuncTriggerExit. Each takes a NativePtr named scriptSomponent and a NativePtr callback. The sphere overload of PhysicsWorldGetRigidBodies takes a Vector3 named origion, a float radius and a uint collisionMask. The summary above that overload already says "a sphere given by origin and radius", so the parameter name contradicts its own documentation. These are plain spelling slips and are only cosmetic at runtime. In C#, though, parameter names are part of the visible API surface: callers that use named arguments bind to them, and tooling shows them everywhere.

The fix is a straight rename to scriptComponent and origin. There is no reason to keep the old names as aliases, and C# has no mechanism for that anyway. Adding forwarding overloads would clutter the interface for no benefit. Implementing classes are not required to match interface parameter names, so I could leave them alone. I still want them consistent. The PhysicsGame implementation forwards scriptSomponent into BELRAVELImportEngine.script_component_register_func_* calls, and those bodies have to be updated along with the signatures. Otherwise they would reference a name that no longer exists. The native entry point names are snake_case and correctly spelled, so they stay as they are.

The main edge case is source compatibility. Any caller that writes scriptSomponent: or origion: as a named argument will stop compiling. Positional callers and the compiled binary behaviour are unaffected, because parameter order and types are unchanged. I still need to search the solution for named-argument uses of either misspelling. I also need to check for other implementers of IUrho3DInterfaceCaller beyond the PhysicsGame one, such as mocks or alternate backends. Their names will not break the build, but they should be aligned as well. The box overload of PhysicsWorldGetRigidBodies already uses aabbMin and aabbMax and needs nothing.

No behaviour changes, so there is little for a test to check at runtime. The useful check is that the solution still builds. Beyond that, a small reflection-based test could assert that the ScriptComponentRegisterFunc* methods expose a first parameter named scriptComponent, and that the sphere PhysicsWorldGetRigidBodies overload exposes origin. That would keep the misspellings from coming back.